The project does not build cleanly because code still uses the old `Strings` layout. Scripts refer to it as a standalone namespace, as `dorvino.code.game.Strings`, or through type-based overloads. The `SupportedController.KeyboardAndMouse` enum member has also been renamed, so this prompt UI component no longer compiles. I want every reference to follow the current API so that the game compiles again. The keyboard prompt behaviour must stay as it is: pictograms or labels for bound keys, and a fixed box width on keyboard.

This prompt component tags its `UIAction` field with `Strings.DorvinoProperty(typeof(Strings.UIInteractionsSet.Values))`. In four places it also compares the current controller against `SupportedController.KeyboardAndMouse`: when swapping sprites on the press edge, in `SetIdleState`, when refreshing the displayed prompt, and when deciding the box width. The other scripts in the same sweep now tag their fields with a string such as "dorvino.code.game.Strings+AnimationEvents.Values". That looks like a nested-type name, with `Strings` as a class inside `dorvino.code.game`. I will give `UIAction` the matching string "dorvino.code.game.Strings+UIInteractionsSet.Values" so every annotation uses one form and nothing depends on type-based overloads.

I am keeping the qualified `Strings.DorvinoProperty` here and not adding a `using static` import. The file already resolves through the `Strings` class from inside `dorvino.code.game.ui`, and the attribute is used only once. The controller checks change only in name, to `SupportedController.Keyboard`. The label and pictogram branches and the gamepad width calculation stay as they are. I still need to confirm that `Keyboard` means the same thing as the old member, and that no mouse-only controller value now falls into the non-keyboard branch.

Other code still needs a look. Any remaining use of `KeyboardAndMouse` elsewhere, and the attribute's string-handling path, which must resolve the "+" nested name, should be checked. A test should confirm three things: that the `UIAction` dropdown still lists the UI interaction values, that a keyboard label prompt shows the pictogram or the text on a background, and that the box uses `DesiredBoxWidth` on keyboard but grows with the icon and text on a gamepad.